When an electronic invoice mixes positive and negative fee rows, every row after the first negative one is sent with quantity -1 and negated amounts, even the positive ones. Only the rows that are actually negative should be sent as negative. This keeps the line items and totals correct.

Today TaxAmountFlag starts at 1 before the row loop and is set to -1 the moment a row's TMP_BillFund is below zero. Nothing sets it back, so every later row takes the negative quantity and negated amounts, while earlier rows keep their sign. The fix is to set the flag back to 1 in each row, just before the sign check. That way each row's quantity and amounts follow that row's own sign. The e-invoice flip of TMP_BillFund still runs first, so the check sees the adjusted value. The invoice-level KPLX should stay "1" once any row is negative. It must not follow the last row's flag, so I keep it apart from the per-row flag.

The sibling invoice builders have the same sticky-flag bug (fs, state), and I'm fixing them together. Those builders also base their red-invoice remark on the per-row flag. There I switch the check to the invoice-level marker (fh == "2", BDJY == "1"), because after the reset the flag only reflects the last row. Here I still need to check whether anything after the loop reads TaxAmountFlag as an invoice-wide signal. A test should cover a positive, negative, positive sequence and confirm that the third row comes out positive while KPLX still marks the invoice.